The store lookup wrappers (GetStores, GetStoresMedSync, GetStoresByZipCodeMedsync) each store the awaited result of SendPostAsync in a temporary local and return it on the next line. The shared send helpers do the same with their deserialized reply. The extra variables are noise and make these thin wrappers harder to scan. I want them tidied up so each one reads as a single statement, with identical behaviour for callers.

Right now each store wrapper awaits SendPostAsync with its endpoint name, the serialized StoreLookupInfo and, for the MedSync variants, null, brandInfo.uidDeviceID and true. It assigns the result to a local called response and then returns that local. The local is used only in the return, so it adds nothing. In the send helpers, after the error-status check, the deserialized ApiResponse<T> goes into response1, with a null-coalescing throw of JsonSerializationException for an empty body, and is then returned. That is the same pattern.

I am folding each expression straight into the return statement. I could drop async/await and return the Task directly, which the thin wrappers seem to invite, but I won't. Keeping await leaves exception propagation and stack traces as they are now. It also keeps the throw-on-null inside the helpers' try block, so the existing catch clauses still see it.

The arguments, endpoint strings and the empty-reply message stay exactly as they are. Nothing else in the code needs to change. This is purely a readability change, so no new test is strictly needed. The existing tests should still pass, and it is worth confirming that an empty server body still raises JsonSerializationException rather than returning null.